Every battle test forces Button_FormManager.Form to PrepareBattle_Mission before it triggers a stage event, and one even re-sets it after returning home. The scene already sets that form, so the tests should rely on it. That way they exercise what a player actually gets.

Today the Prepare helper in BattleTests, the second stage test there, and the matching setups in LittleGamesTests, OldBattleTests, BattleRewardTests and ReturnFromBattleTests all run "set Button_FormManager.Form PrepareBattle_Mission" before calling EventObj.SetEventID and DynamicAction. ReturnFromBattleTests also repeats the set after coming home, with a comment that the new home scene holds it. The scene now carries that form on its own Button_FormManager, so the override does nothing. Worse, it would hide a scene that lost the setting. I'm dropping the line everywhere rather than keeping it as a guard, because it is the scene's value the tests ought to depend on. I'm also rewording the Prepare comment to say the scene sets the form.

The edge case that needs care is the return trip. After WinAndGoHome a fresh home scene loads, and its Button_FormManager has to come with the form already in place. That is why the set after the MapOpenResultPanel check has to go too. The existing assertions should pin this down. In particular, the re-entry through MainBattleStageUI after returning home should still reach the prepare panel without any manual set.